Nothing in the test suite checks which pawns `TickleUtility.IsLikelyRestrained` treats as restrained, so a regression in that rule would go unnoticed. The wanted rule is this. Prisoners, downed pawns and pawns with hurt legs count as likely restrained. Unconscious pawns, even prisoners, do not, and neither do free colonists or a missing pawn. That rule should be pinned by a test.

I'm adding a fact next to the existing ones. It spawns a pawn for each case except alice and null and asserts on `IsLikelyRestrained` for each. The positive cases are a raider set as a prisoner of the player, a pawn given the "Crippled" hediff to down it, and a pawn given "BrokenLeg". The negative cases are the existing free colonist alice, a second prisoner given "Anesthetic", and null. The anesthetized prisoner matters because it shows unconsciousness overrides captive status. The null case checks that the helper tolerates a missing pawn rather than throwing. I still need to confirm how the helper actually detects each condition; the test only describes the expected outcomes.

The limping pawn is the subtle case. I want to show that a leg injury alone counts, even when the pawn still gets around fine. So I first assert that its `Moving` capacity is above 0.5. That guards the premise: if the hediff ever lowered movement further, the case would collapse into a plain movement threshold and no longer test anything distinct. Grouping the cases with `Assert.All` keeps the test short. No production code needs to change.